The wizard's retry dialog does not offer its own Retry and Cancel choices, so callers cannot tell from its result which one the user picked. It should show Retry first, as the default, then Cancel, with localized labels, and return the matching WizardRetryDialogResult value.

Today this dialog class declares only the IsOkDefault dependency property and does not override GetButtons. Its buttons therefore probably come from the base dialog, and those are not tied to WizardRetryDialogResult. The base appears to build its buttons from label and result pairs, where the clicked pair's object becomes the dialog's result. Overriding GetButtons is the narrowest fix, and it matches what I'm doing in the help and manual-setup dialogs. I'll yield Retry first so it is the default and Cancel second. The labels come from SharedStrings.GeneralDialog_Retry and GeneralDialog_Cancel, which keeps them localized.

This needs the System.Collections.Generic and QuareFen.Localization.Resources usings. How IsOkDefault interacts with the first button still needs a look. A test should check that there are exactly two buttons, in Retry then Cancel order, with those SharedStrings labels. It should also check that clicking each one returns WizardRetryDialogResult.Retry or WizardRetryDialogResult.Cancel.